Two certificate settings that point at the same file and password but use different key storage flags currently count as equal and hash alike. That lets one silently replace the other in dictionaries, sets or caches, even though the flags change how the key is loaded. The flags should count toward both equality and the hash code.

Right now GetHashCode folds only FileName and Password into the result: it multiplies by 397 and XORs each member's hash. MembersEqual compares the same two strings with ordinal string.Equals. KeyStorageFlags is left out on purpose, and a comment says so. The effect is that two instances differing only in their flags collide as keys, so a lookup can return a setting that loads the key in a different way. That is what I want to fix.

I will add the flags to both methods together, because equality and hashing have to agree. For the hash I extend the same 397 chain with the enum cast to int, inside the existing unchecked block. I also update both comments: the example formula and the note that the flags are now included. The warning about mutable fields still applies. Tests should pin down three things: instances differing only in KeyStorageFlags are no longer equal, equal instances with matching flags still produce the same hash, and a null-sensitive case still behaves as before. I should probably check whether anything relies on the old "flags ignored" equality.